The trials-screen tests are brittle and untidy. They pick filter switches by position ("toggle 17" for last season, "toggle 5" to "toggle 11" for indications, "toggle 2" for North Team), so any change to the filter page or the calendar year silently flips the wrong switch. Several tests still carry temporary try/catch blocks that dump the phone transcript into /tmp files. The favourite test types into the search box again only to force a list refresh, and checks the marker with a string too broad to be reliable. The tests should name what they tap and read plainly.

Right now the filter tests drive the Teams page by index. The J10 and J11 tests toggle switch 17 to include last season, and J11 switches off indications by number. The old comment says D F H I P S V are switches 5 to 11, and the test toggles 5, 6, 8, 9, 10 and 11, which leaves H on and keeps only herbicides. The second J11 run toggles 2 for North Team. None of this says what is being toggled. The positions depend on how many indications and teams the seed data has, and on how many season rows come before last season's. Once the year moves on, or a season is added, "toggle 17" probably lands on some other row, and the test fails for no reason anyone can see.

I want to address each switch by its label. The indications become "toggle Indication D" and so on, North Team becomes "toggle North Team", and last season becomes a row whose label is the previous calendar year. I'll keep that one as a static string built from DateTime.Today.Year - 1, because two tests need it and the value changes every year. A literal year would go stale. I'm assuming the phone driver can match a toggle by its label text, as it already matches taps like "tap row: 002". That still needs a look before I rely on it. I'll also rewrite the J11 comment so it states the intent (herbicides only for this and last season, then everything for this season with North switched off) instead of a table of positions.

The favourite test (J12) currently types "items late", marks the tomato trial, and then types "items " again just to refresh the list. Marking a favourite probably reloads the whole list already, so that extra search is noise and can go. The final check, that the unmarked state no longer shows "favorite_on.png", is too loose. The same text can turn up in a screen dump for reasons other than a marked row's button. I'll check for "ImageButton: favorite_on" instead, which targets the control itself. The ordering checks stay as they are. The marked tomato trial comes before the maize one after logging in again, and after unmarking it falls back behind.

Three tests (J12, J14 and J16) still wrap Run in a try/catch that writes phone.All to files like /tmp/i7-dbg.txt and rethrows. These were debugging aids and should not ship. Each one goes back to a plain new Phone().Run(...) or phone.Run(...), and a failure will surface through xunit as usual.

There is one edge case in the season label. It is computed once when the class loads, so a run that crosses midnight on New Year's Eve could disagree with whatever the seeded data or the app uses for "last season". That is rare enough to accept. The label also has to match how the app actually renders a season row, which is "row: " followed by the year. If the app formats it differently, the toggle will fail loudly rather than pick the wrong row, and that is the behaviour I want.

The assertions themselves should keep pinning down the same behaviour. The protocol filter rejects "12" and accepts "012". The herbicide-only view lists both weed-control trials and neither late blight nor aphid control. Switching North Team off while including last season gives "Trials (2)", with the maize and cucumber trials. Upload All with nothing stored says there are no samples, and the export writes a single SELRAVAN_ana_*.db3 into Download. Only the way the tests reach those screens changes.